When every car in the unlock-with-distance list is already owned, opening the pause screen throws an out-of-range error while it looks for the next car to unlock. Once all cars are owned, the unlock button should be disabled and the panel should open without errors.

UpdateCarToUnlock reads currentCarToUnlockWithKm from the save. It walks forward past owned cars in garageCarID and saves each step through NextCarToUnlockWithKm. The loop only checks ownership. If the last remaining car is owned, the index steps past the end, and the next IsCarOwned(garageCarID[currCarToUnlock]) call throws. The existing comment already flags this. Even if the loop stopped in time, indexing carSprites and carCostKm afterwards would fail the same way.

I'll bound the loop on garageCarID.Length, which those parallel arrays must match. Once the index reaches the end, I'll set carButton.interactable to false and return early so the image and text stay as they were. The saved index ends up at the length, so later calls skip straight to the disabled state. A test should own every listed car, reopen the pause menu, and check that PauseScreen is active and UnlockCarButton is not interactable.